The bonus-handling components do not agree on the bonus type. The handler interface uses an enum with the unreadable name `j`, while TimeBoard, PointsSpot and IntDecreaser refer to `Bonu.BonusType`. As a result these handlers probably do not implement the interface, and the project may not build. The bonus type needs one clear name that every handler uses.

TimeBoard imports the `Level` namespace and declares `PerformBonus` and `GetGameObjectJump` with `Bonu.BonusType`, checking for `EXTRA_TIME`. BonusEffectHandler declares both methods with `Level.Bonu.j`. The parameter types differ, so TimeBoard's methods probably do not satisfy the interface. I rename the enum to `BonusKind`. I also write it fully qualified as `Level.Bonu.BonusKind` and drop `using Level;`, which matches how Spawner, QueueRoad and Garage already write it. A local alias would only hide the type again.

The same update has to reach the interface, IntDecreaser, PointsSpot, Spawner, QueueRoad and Garage, including Garage's bonus list and its `Configure` method. `BonuTypeInt` and any other users of the old names still need a look. I also need to confirm that `EXTRA_TIME` exists in the renamed enum. A test should check that TimeBoard's `PerformBonus` adds time only for `EXTRA_TIME` and that `GetGameObjectJump` returns its own gameObject.